The generated classes under the urn.IEEE.Item1671.Item2010.HardwareCommon namespace disagree about where their types come from. IXMetaData.TypeOrigin returns LocalElement in some classes and NamedComplexType, XSDFile or External in others, even though these types are built and used in the same way. Every one of them should report the same single origin, so that tooling that reads TypeOrigin behaves the same way for all HardwareCommon types.

In this file, every explicit IXMetaData.TypeOrigin getter returns SchemaOrigin.LocalElement. That covers the top-level classes and the nested types inside them. The other HardwareCommon classes that change with it return LocalElement, NamedComplexType, XSDFile or External. The split follows how each type was laid out in the schema, not how it is consumed. Any code that switches on TypeOrigin probably treats members of one family differently, and it should not. The goal is one value everywhere, and SchemaOrigin.Fragment is that value. So I am changing the whole set, not picking one of the existing values and patching the stragglers. LocalElement would be wrong for the named and external types, and External would be wrong for the nested ones. Fragment describes all of them fairly.

The change is a one-token edit in each getter. I keep the getters as explicit interface implementations with DebuggerBrowsable(Never), so nothing becomes visible on the public surface. Nested classes need their own edit, because each one implements the interface separately. I still need to check the rest of the code for anything that compares TypeOrigin against LocalElement, NamedComplexType, External or XSDFile, since those branches would stop firing. A test should reflect over every IXMetaData type in the namespace, including nested ones, and assert that TypeOrigin is Fragment.